The long-press handling in the SuiteLogic class has two private fields with sloppy names. `longpressdowntime` is all lowercase, and `warningsend` reads as a verb ("warning send") when it actually means "the warning has already been sent". That makes the timing logic harder to follow than it should be. Please give both fields clear, conventionally cased names. The long-press warning and action must behave exactly as they do now.

The class records when the long-press button goes down and uses a flag so that flashing is started only once per hold. The key-down handler stores the current time in `longpressdowntime` and clears `warningsend` before starting the polling worker. The polling loop sleeps 300 ms at a time and computes the time held from `longpressdowntime`. Once that reaches ForcedStartWarningTime while `warningsend` is still false, it starts the flash worker and sets `warningsend` to true. The names hide this intent. One is a run-together lowercase word. The other sounds like an action rather than a past-tense state. I'll rename them `longPressDownTime` and `warningSent`, in camelCase to match `longpressWarning`'s neighbours and the general field style.

This is a pure rename. No comparison, constant, sleep interval or early return changes. It is tempting to also normalise `longpressWarning` or to tidy the worker logic, but I'll leave those alone to keep this a behaviour-neutral change. Both fields are private, so every use should be inside this class: the two assignments in the key-down handler, and the read and write in the polling loop. I'll still search the project for any reflection or string references before relying on that. No new test is needed. Any existing long-press timing tests should pass unchanged, and a clean build confirms no reference to the old names is left.